When the player's SpawnAllies panel fills up, nothing happens. The allies list on the player only grows when some scene animal, like the pre-placed Dog, is turned into an ally by hand. The game should create a fresh ally beside the player whenever the panel is full, empty the panel, and have that ally follow and defend the player. In angry-animal mode it should only do so while the pack still has room. Allies that die should free their pack slot so a new one can come in.

Today the ability that holds the player's allies list is a plain Ability with only a list on it, so it never acts. The SpawnAllies panel can reach its maximum and stay there. The only way to get an ally is to call SetAlly on an existing animal, which is what the current J23 test does with a hand-placed Dog. It also sets pack.spawned by hand before checking that death lowers it. I want this ability to become a passive that, on each Act, checks the panel. If the panel is full, and in angry-animal mode the pack is under MaxAllies, it instantiates an ally from a prefab two units to the side of the player, parents it with SetAlly, adds it to the list, counts it in pack.spawned only in angry mode, and zeroes the panel.

The new ally's health should come from the player's AllyHealthAbility. That means base health plus the per-level bonus times the level. I write that as baseStats so the ally's own Start levels it to the same maximum. Because I ForceStart the ally before its Start runs, AllyAbility's Start runs twice. It must unsubscribe OnDeath before subscribing, or a death would decrement the pack twice. In the scene builder the Dog becomes an "Ally" prefab asset without AgressiveAbility, wired to the player.

The rewritten test should pin down several things. Outside angry mode, a full panel yields one ally, does not touch pack.spawned, and drains the panel. In angry mode, the pack stops at three, the panel stays full, and the allies count reaches four. The spawned ally is on the Ally side with 50 health, and the allies record reads three. It follows the player and helps hurt a wolf. Killing it drops spawned to two, and one more tick refills the slot from the still-full panel.